When a log reaches its auto-archive limit and the file cannot be renamed (for example, because the timestamped archive name would be too long), writing another entry never completes: each retry finds the file still full and tries to archive again, so the application hangs or crashes. A full log that cannot be archived should keep accepting entries, and the archive failure should be recorded in the log. The damaged-file recovery should also work again after it fails once. Reading entries while another thread is writing should never see a half-saved file.

Today, when `WriteEntry` finds at least `_autoArchiveMaxLimit` events in the file, it calls `Archive()`, writes an "Auto-Archive due to over … entries" note, and then writes the original message again through `WriteEntry`. The comment assumes those recursive calls land in a fresh file that holds only a few events. That only holds if the rename succeeds. If `Archive()` cannot move the file, the file still holds the limit or more, so the first recursive `WriteEntry` takes the same branch and calls `Archive()` again. Nothing stops the loop, and because the lock is re-entrant on the same thread it recurses until the stack is exhausted.

I will add a flag that is set while auto-archiving and checked in the limit condition alongside `_autoArchiveMaxLimit > 0`. The recursive writes then skip the archive branch and go into whichever file is there: the new small one after a successful archive, or the still-full one after a failed rename. I clear the flag in a `finally`, so an exception from `Archive()` or one of the writes does not leave auto-archiving switched off for the life of the instance. I prefer this to counting events again after the archive, which would still loop if the count stayed at the limit. It is also better than making `Archive()` throw, because the caller only wants its entry written. This way the log can grow past the limit when archiving fails, which I accept.

The same kind of leak exists in the damaged-file path. `_errorFailSafe` is set to true, and it is reset only after `ArchiveFile()`, `InitializeLog()` and the `WriteEntry` all succeed. If any of them throws, the flag stays true and later corrupt files are never recovered. I will wrap that block in try/finally. `GetEntries` also calls `InitializeLog()` and `Load(Path)` without taking the lock that `WriteEntry` holds, so a read on another thread can catch the file mid-save. I will do both under `lock (this)` and keep the node parsing outside it.

The test should use a file name long enough that only the timestamped archive name fails. It sets `AutoArchiveMaxLimit` to 4, writes three entries, and then writes a fourth. The call must return, `GetEntries()[0]` must be "four", and `entries[2]` must start with "Previous log file is now archived to Error during archive". That shows the failure was logged in the full file and no second archive happened.